The leave-overlap check in the eLeave module keeps the existing leave's description in a local called `MethMix`. The name says nothing about what it holds: the leave code, or the leave's description when it has one, shown in every "You already have …" and "You have already applied for …" prompt. Anyone reading the method has to trace the assignments to learn this. I want the variable named for what it means, so the overlap logic and its messages are easy to follow. Behaviour and message text must stay exactly as they are. This goes with similar naming cleanups elsewhere in the module.

Today the method reads the first row of a data table for the date being checked. It takes `LEAVE_CODE`, `AM_PM` and `METHOD` from that row. It also fills a string called `MethMix`: first with the trimmed leave code, then with the trimmed `DESC` column when that column is non-empty. After that, `MethMix` is used only for display. It is joined into each overlap prompt sent through `MsgBox.MsgPrompt`. These include the method-mismatch case (hourly "H" against "W" or "C"), the day/hour and AM/PM conflicts, and the "You have already applied for" cases where `dDay1 + dDay` is greater than `dOneDay`.

The problem is only readability. "MethMix" suggests something about mixed methods, probably because it sits near the `Method`/`lblMethod.Text` mixing check. In fact it has nothing to do with `Method`. It is the label of the leave already on record. That misleading name costs time whenever someone changes the overlap rules. I'm renaming it to `sExistingLeave`. That fits the `s` prefix convention already used in this codebase for strings like `sDate` and `sAmPm1`, and it says plainly that this is the existing leave as shown to the user.

I considered removing the variable and reading `dtRow` directly in each prompt, but that doesn't work. `dtRow` is scoped inside the block that checks the row count, and the prompts come later. The fallback from description to code would also have to be repeated many times. Another option was to fold the fallback into a small helper. That adds structure for a two-line assignment and is more than the task needs. A pure rename keeps the exact semantics.

Edge cases to preserve: if the table has no rows, the variable stays `string.Empty`, just as before. If `DESC` is blank after trimming, the leave code is still used. `LeavCode` is assigned the same value as the first assignment, but it stays a separate variable because it may be used elsewhere in the method. I'm not merging the two. Every usage has to change together: the declaration, both assignments, and every prompt in the method. Leaving one behind would fail to compile, so the compiler catches anything I miss. The message strings themselves, including the differing trailing period on the first prompt versus the others, must stay character-for-character the same.

This file is part of a wider naming cleanup in the same namespace. In other files, `sTempo` becomes `sChangeDate`, and `ADCRF`, `draEmail2` and `sADcrf2` become names describing CC email addresses. Those are independent locals, so nothing here depends on them. I should still search this file for any other reference to `MethMix` before finishing.

For testing, behaviour should be identical. A regression check should cover three cases. With an existing leave that has a description, the prompt names the description. With a blank description, it names the leave code. The method-mix case (an existing "H" leave against a new "W" application) still returns true with the same prompt. Checking one "You have already applied for" path where combined days exceed a full day would confirm that the later prompts are unchanged too.